The Canias order test covers only Fenberix orders and RAMC air and water. It does not check that RAGG, RAKD and RAGR rotameter orders are sized and coded correctly against the ordered tube and float. Add orders for RAGG water, RAKD air and RAGR water to the Canias test data. Each should come back from the run as a clean match, so a regression in those families shows up in the order-processing check.

Today the Canias test reads the Auftraege table ordered by iD and checks six rows. The expected state, ERRNUM and the start of InfoToSAP are hard-coded. The rows are two Fenberix successes, one density rejection with message 14, one rotameter flow above every device with 98 and "DF too high", then RAMC air and water. Nothing checks the other rotameter families end to end. The model code for RAGG has changed, too: the model-code test now expects a longer code such as RAGG015S1SS-SSNNNBG002DSTI02F in place of RAGG015S1SS-SSNG2DG2F. So I want the order path to prove that RAGG, and its RAKD and RAGR relatives, produce a code that matches the ordered tube and float.

I plan to add three orders to the test input, which probably lives in a fixture I still need to check. They are RAGG water, RAKD air and RAGR water, and their iDs have to sort after the existing six so the row indices stay stable. Each should end with state 1, ERRNUM 0 and the "mscode ok" text. That means extending the three arrays and running the loop to index 8. I could add a row-count assertion, but matching the indices keeps the test as it is now. The comment needs updating so the list of cases stays readable.